The connection state classes report state changes, queued states, reconnecting flags, device roles and similar back to the manager through callbacks that they call directly as if they were methods. Every state should instead invoke these callbacks in one explicit form, so they keep working if the callback members stop being plain callable delegates. Transition behaviour must stay the same.

In the inactive state, Update logs an error when the queued state is the inactive state and clears it through OnSetQueuedState; otherwise it moves to activatingState through OnChangeState. StartMatchmaking queues matchmakingState and then calls Activate. StopMatchmaking clears the queue only when matchmaking is the queued state. All of these call the callbacks as bare method calls. The same pattern appears in matchmaking, deactivating, connecting, reconstructing, unexpected disconnect, the lobby states and the PUN subclasses. The explicit form is probably needed because the callback members in the SOLBEZOState base are changing type, and a bare call would not compile for a type that only exposes Invoke. I still need to check that declaration.

I am using a plain .Invoke rather than ?.Invoke on purpose. For an ordinary delegate, Invoke behaves exactly like the bare call, including throwing when nothing is assigned. An unwired callback should still fail loudly rather than skip a state change without notice. Argument values and call order stay the same, which matters most in StartMatchmaking, where the queued state must be set before Activate. Every subclass, including ones not covered here, needs the same conversion. A test should drive inactive → StartMatchmaking and confirm that matchmakingState is queued before the switch to activatingState. It should also confirm that entering the inactive state while the inactive state is queued clears the queue.